Under Mono, the firmware loader dialog does not close properly once loading ends. The result set at the end of a load is missed, and reopening the dialog keeps the old result, which stalls its events. The dialog should close reliably with the right result each time it is shown.

Right now Finished_Callback clears COM_Manager and assigns Finished_result to DialogResult straight away. That callback can run on the COM thread, or synchronously inside the Shown handler. Either way, Mono's modal loop for ShowDialog does not notice the assignment, so the form stays open. The fix I want is to post the assignment to the form's own thread with BeginInvoke. The modal loop then picks it up as a normal message. Calling Invoke would block the COM thread, and Invoke from inside Shown would still set the value before the loop is watching for it. Posting avoids both problems.

The second issue is that Mono's ShowDialog keeps the previous DialogResult when the form is shown again. A non-None value would hold back the loader's events. So Firmware_Loader_Shown should reset DialogResult to None first. A test should show the loader more than once and check that each run ends with the expected result.